Some local variable names in the sensor group code are hard to read. The type-name property keeps its running maximum in `i` and its collected names in `ScEx`. `RefreshLastResult` copies the group's sensors into a list called `result`, though that list is the input and not an output. Related classes nearby use similar throwaway names like `x` and `array`. Anyone reading or reviewing the tie-breaking logic for the most common sensor type has to work out what each name means. I want descriptive names, with behaviour left exactly as it is.

The type-name getter switches on `SensorGroupOptions.TypeComparer`. In the most-frequent branch, it walks `TypeDictionary` and keeps an integer `i` holding the highest count seen so far. When it finds a strictly greater value, it clears the collection and starts over. When a value ties with the current highest, it appends that type. It then joins the result with `Environment.NewLine`. The `Concat` branch reuses the same collection and joins on `SensorGroupOptions.TypeConcatString`. Both the comment and the logic talk about a greatest count, yet the variable is named `i`, which reads like a loop index. `ScEx` only says what type the object is, not what it holds. I'll rename them to `greatestCount` and `typeNames`. In `RefreshLastResult`, the snapshot taken with `this.Sensors.ToList()` is what the loop iterates, so `sensors` says what it is. `result` wrongly suggests a return value, especially next to `LastResultDictionary`.

I considered going further, for example replacing the manual max-tracking loop with a LINQ grouping. That would change how the code behaves with ties and with dictionary ordering, and it would mix a real behaviour change into a readability pass. The strict-greater-then-reset and equal-then-append comparisons stay exactly as they are. So do the starting value of zero and the separators. The comment "replace list if found a greater value then current i" still mentions `i`, so I should reword it to match the new name. The sibling classes get the same treatment. `x` becomes `saveOp`, `operation` or `other` depending on its role, `array` becomes `affectedSensorIds`, and the date-string locals in the last-check-time code lose their confusing "earliestLatest" prefixes.

Because the work is renaming only, the build is the main check. A simple test for the type-name property would still be useful: one case with a single clear winner, one with a tie that returns both names joined by a newline, and one in concat mode. That would confirm the output is unchanged.